The small XNA-style math layer carries Vector2 members, such as its static Lerp and Normalize helpers and LengthSquared, that the code probably never calls. Each one is behaviour we must keep matching XNA. I want the type cut back to what is actually used.

Today Vector2 offers Length and LengthSquared, an in-place Normalize that (as in XNA) yields NaN for a zero vector, a static Normalize that copies its argument and calls the instance method, Distance, Dot, and a Lerp built on MathHelper.Lerp per component. I plan to drop LengthSquared, the static Normalize and Lerp, and keep the instance Normalize, Distance and Dot as they are. I could keep the extra members for parity with XNA. But unused members still have edge-case behaviour to get right, like NaN handling and lerp amounts outside 0 to 1, and no caller exercises that.

The same trim applies elsewhere: Vector3.Lerp and Rectangle's Right and Bottom go too. MathHelper gains the TwoPi constant that calling code wants. Once Vector2.Lerp and Vector3.Lerp are gone, MathHelper.Lerp may have no callers left, and that still needs a check. A clean build is the main proof that nothing used the removed members. A test should confirm that Normalize still turns a zero vector into NaN and that Dot and Distance give the same results as before.